The keyboard-listener registration methods are misspelled "AttackKeyboardListener" and "DettackKeyboardListener", and the toolbar hide method is spelled "Dettach". These typos confuse readers and callers. Callers should be able to use AttachKeyboardListener, DetachKeyboardListener and Detach, with behaviour unchanged.

Today the base controller registers itself as a keyboard listener when its view is created and unregisters in OnDestroy. It does this through the device module's AttackKeyboardListener and DettackKeyboardListener. When it inflates its own toolbar, it first calls Dettach on the current activity toolbar, so only one stays attached. The names are plain misspellings of attach and detach. Nothing about the behaviour is wrong. The duplicate-listener checks, which return false, and the visibility handling stay as they are.

This is a rename only, so every declaration and call site has to move together or the build breaks. That covers the device module methods, the virtual Detach on the base toolbar, the overrides and their base.Detach calls in both app bar toolbars, their header comments, and the scanner controller's call. I'd rather not keep the old names as obsolete aliases. The code is probably all internal, and aliases would keep the typos alive. A full build should show that nothing still uses the old names. It's also worth running the screens that navigate between toolbars.